When the installer closes running processes before installing, its target-folder check is too broad. If the target is a drive or share root, every process on that drive is treated as belonging to the app and gets stopped. A sibling folder whose name starts with the target's name also matches. Only processes actually inside the target folder should be closed.

CloseRunning resolves the target with Path.GetFullPath, trims trailing backslashes, lowercases it, and stores it in full. A process counts as a target match when its ExecutablePath starts with full or its CommandLine contains full. The code already guards against an empty full, but it has two holes. First, a root like "C:\" trims to "c:", and every executable on that drive starts with that, so everything gets closed. Second, a plain prefix test lets "c:\apps\squid" match "c:\apps\squid2\x.exe".

For the root case, I compare full against Path.GetPathRoot(full) and blank it when they're equal. Then the existing empty guard turns off target matching, and only the name, default-folder, WebView2 and node-script checks remain. I need to confirm GetPathRoot returns the same trimmed, lowercased form for drive and UNC roots, since the equality depends on it. For siblings, I match full + "\\" instead of full. A command line that references only the bare folder path with no trailing separator will then stop matching, and I accept that. Tests should cover a drive root, a sibling folder with a shared prefix, and a real child executable.